On the page served by this view model, the connectivity indicator never updates. Going offline or coming back online, whether at the moment the page appears or later while it is open, leaves the UI showing the wrong connection state. Also, if loading the user's teams fails, the team navigation list can be left null instead of empty. The page should reflect network state live and always have a usable team list.

In the Appearing handler and in Connectivity_ConnectivityChanged, the code assigns the backing field networkConnectionFound directly. The comments admit it: nothing raises change notification, so bindings on NetworkConnectionFound and NetworkConnectionNotFound never refresh. Assigning through the NetworkConnectionFound property fixes this. Its setter probably raises notification for NetworkConnectionNotFound as well, and I still need to check that. Adding separate OnPropertyChanged calls next to each field write would also work, but it duplicates whatever the setter already does and is easy to forget, so using the property is the cleaner fix. The ConnectivityChanged event may fire off the main thread. The property change will then reach bindings from a background thread, which I should keep in mind. I am not adding a thread marshal here. The comments above both writes need updating so they no longer say notification is skipped.

In the catch block of the loading path, the handler returns silently, so UsersTeamsForNav may stay null and the bound navigation list may fail to render. I will coalesce it to a new empty List of TeamSummaryItemForMobile and keep any value already loaded. A test should raise connectivity changes and assert PropertyChanged fires for both connection properties. It should also force the load to throw and assert UsersTeamsForNav is non-null and empty.